When only one reading has been recorded, the sensor graph boxes still try to draw a line and update their axis labels. A line needs at least two readings, so the graphs should stay empty until a second reading arrives. All three sensor graphs should behave the same way, both when labels are refreshed and when painted.

Today Show_Graph0 and Show_Graph1 check CurrentTop against zero. If it is zero or less, they only invalidate the graph box and return. Otherwise they go on to fill the min/max labels and draw. The Paint handlers use the same zero check and then call Calcul_Rect with StartPoint and EndPoint - 1 from PointRange. With exactly one reading there is no segment to draw. The range handed to Calcul_Rect is probably degenerate, which risks a zero-width scale or a drawing call on a single point. The old comment in the Paint handler says CurrentTop is compared as unsigned, so the zero check only ever caught the empty case.

I'm raising the threshold to "less than or equal to 1" in Show_Graph0, Show_Graph1 and Show_Graph2, and in the three graphBoxSensor Paint handlers. That way the label refresh and the paint path agree. I'm not adding guards inside Calcul_Rect, because the early return keeps the existing "invalidate and leave empty" behaviour. I'll update the comments to say a line needs two readings. A test should pin down three cases: with CurrentTop at 0 or 1 no labels change and nothing is drawn, and at 2 the graph draws normally.